Guild board notifications that produce a system log line crash with a null reference when the chat UI has not been created yet. The chat branch already tolerates a missing chat. System lines should behave the same way so the board response is handled without error.

In WebHandler_Board, the system-message path builds cast_msg from the Notify emoticon plus fcGameText.p_temp_text. It then calls fcSingleton<fcUIManager>.Instance.p_chat.AddChat with fcE_CHAT_TYPE.Guild_Log directly. The existing comment says the chat branch above guards against a null p_chat, but this branch does not. If the response arrives before the chat UI exists, or after it has been torn down, p_chat is null and the handler throws. That probably aborts the rest of the response processing too.

The smallest consistent fix is to wrap the AddChat call in the same null check the chat branch uses. I also need to update the comment so it no longer describes the missing check. I could queue the message for later delivery, but the chat branch simply drops it, so matching that keeps the behavior uniform. The same arguments, including not_all_send, still pass through when chat exists. A test should run the system branch with p_chat null and expect no exception. With chat present, it should still expect one Guild_Log entry.